The variable records returned by the symbol table lookup expose their type description through a member whose name says nothing about what it holds. That makes the iterator-conversion code, which reads it over and over, hard to follow and review. The symbol table is moving to readable member names for variables, so every place that reads a variable's type should use the descriptive name too. Converted output must stay exactly the same. Java iterator loops should still become the same C++ begin/end loops, and dictionary iterators should still map keys and values as they do today.

The iterator conversion routine looks up the iterator variable with ElvaLin_g2456._g2420.FindVariable and then reaches into typeInfo._g1059 for everything it needs. It checks _g2369 to decide whether the variable is an iterator at all and reads Copyright_LorriVik_g156 for the iterator type name. It takes _g2375 for the type arguments, _g2373 for the collection name used in the end() comparison, and _g2364 to tell dictionary, key-collection and value-collection iterators apart. All of these go through the one member `_g1059`, and nothing about that name says it is the variable's type.

The symbol table is getting readable names for its variable members. Elsewhere, `_g164` becomes Name and `_g2493` becomes ReplacementName in the lookup loops of SymbolTableBase, and `_g1059` becomes Type, as the IsLocalArrayVariable check and its comment now show. Once the member is renamed, this file stops compiling until every access here follows. So the job is mechanical: point each `typeInfo._g1059` at `typeInfo.Type` and leave the nested members as they are.

I could keep the old name alive as a forwarding property so consumers can move over gradually. I don't want that. It leaves two names for the same thing, and the point is that readers see one clear name. The references are few and easy to find. I also leave the inner members (`_g2369`, `_g2375`, `_g2373`, `_g2364`, Copyright_LorriVik_g156) alone in this pass. Renaming them touches the type-description class and all its users, and mixing that in would make this change harder to check.

Behaviour must not move. The early return when FindVariable gives null or the type is not an iterator stays, and so does the early return when the collection name is empty. In the for-loop branch, an empty collection name still makes the code look in the begin part of the loop instead of using the name directly. The const_iterator and angle-bracket checks on the type name and arguments are unchanged. The three dictionary kind comparisons still run in the same order, with getKey/getValue mapped for DictionaryType and the bare iterator mapped for the key and value collection types. ConvertIteratorReferences still receives the same typeInfo object, so nothing changes for it here. It probably reads the same member internally, though, and needs a look.

Beyond this file, I need to search the project for any remaining `._g1059`, `._g164` and `._g2493` on variable records, including code that goes through FindLocalVariable or iterates LocalVariables directly. The comment in IsLocalArrayVariable that explains the array-rank check already names the member, and it already uses the new name. Any other comments that spell out the old member name should be brought in line, so they don't mislead the next reader.

A test should pin down the converted text, not the member names. A while loop over it.hasNext() with a known collection should become a comparison of it against that collection's end(). A for loop with an empty step should gain the ++it step. A dictionary iterator's getKey and getValue should map to first and second. A variable that is not an iterator, or has no collection name, should leave the line untouched. If these outputs match what the converter produced before, the rename is complete.